Reading compiled binary XML gives wrong results. Attribute names and values come from the wrong bytes. String pools are decoded with the wrong encoding. UTF-8 strings that contain multi-byte characters come out cut short or garbled. As a result, values read from the file, such as element attributes, are wrong or missing.

The parser should find each attribute record at its real position. It should pick UTF-8 or UTF-16 according to the pool's flag. It should return whole UTF-8 strings, including ones longer than 127 bytes.

The attribute loop computes each record's position as `off + attrStart + k * attrSize`, counting from the chunk start. That is wrong: `attrStart` counts from the element data, which follows the 16-byte node header. So every record is read 16 bytes too early, and `attrNameIdx` and the type byte come from the wrong fields. The loop needs to add the 16 bytes, so attrStart 20 and attrSize 20 put the third attribute at off + 76. I will update the comment's example to match. The existing bounds checks on the type byte and on `ReadU32` still cover any record that runs off the end.

The string-pool flag test is backwards. Bit 0x0100 being set means the pool is UTF-8, but the code treats a clear bit as UTF-8. Flipping the comparison to `!= 0` fixes it, and I will rewrite the comment so it describes the set case as UTF-8.

The UTF-8 branch of `ReadString` reads one length and uses it as the span. In this format, each UTF-8 string stores its length in characters first and its length in bytes second. Both use the one-or-two-byte form with the high bit marking two bytes. I will decode the character length, which is only needed to step past it. Then I will read the byte length at the new `p` the same way and use that as the span. Each extra byte read keeps its `p < data.Length` guard, and the existing clamp to the remaining bytes still applies after both lengths are read.

Tests should cover:
- the attribute at k = 2 being found at off + 76;
- a pool with the flag set decoding as UTF-8, and one with it clear decoding as UTF-16;
- a UTF-8 string with multi-byte characters, where the character count and byte count differ;
- a string whose byte length uses the 0x80 two-byte form;
- a length truncated at the array end, which should give a shortened string rather than an exception.